The cashier-page module codes ("quantity", "hangOrder", "takeOrder", "more" and the rest) are typed as literal strings wherever they are used. Seeding, the cashier page's shortcut lookups and the "more" menu must agree on them, and a mistyped code fails silently. One shared definition of these codes is wanted.

Right now the code that seeds the modules builds its (Code, Name, ShowFlag) tuples from string literals. The cashier components hold their own MoreCode = "more". The cashier page is about to look up hook keys for hang order and take order by module code and dispatch shortcuts through OnModuleCode. If each place keeps its own literal, a typo or a later rename lets seeding and lookup drift apart, and nothing reports it.

I'll put a static class of const strings next to the Module model in the AndroidModel namespace, so the business and client layers can both reach it. I'm choosing consts over an enum because the codes are stored as strings in the database and compared as strings. Consts also work as initializers for other consts such as MoreCode. The values must stay exactly the same as today's literals, including "aiRecognize" and "more", because existing rows are matched by Code. Any test should check that the seeded codes still equal the old strings.